Gate.io market-data subscriptions build channel names such as "Spot.trades", taking the prefix from the symbol-type enum name. Gate.io channel names are lowercase, so these should come out as "spot.trades" and "futures.…". Callers that have no quote asset should also be able to request a socket URL without supplying one.

GetSubscriptionChannel uses the name of the GateIoSymbolType member as the channel prefix, and the members are currently Spot and Futures. That yields capitalised prefixes like "Spot.trades", which probably do not match the lowercase channel names the exchange expects. I could lower-case the prefix inside GetSubscriptionChannel. But the enum name would still be the wrong string anywhere else it is turned into text, so I am renaming the members themselves to spot and futures. That means updating the enum definition and every reference to it across the project. That includes the mapping here, where Spot maps to spot and every other SymbolType, including ones added later, maps to futures. I am also updating the doc comment example to match.

I am also giving GetSocketUrl's quoteAsset parameter a default of null, so spot callers can omit it. I should check that the futures branch still gets a quote asset from the overload that passes assetType.ToString(). A test should pin down that GetSubscriptionChannel returns "spot.trades" for spot trades and a lowercase "futures." prefix for a non-spot type.